The model information window cannot be opened: no prefab builder is registered for it under the "ModelInfoWindowPrefab" setting that scene objects and settings refer to. The tables inside it also need their row and cell prefabs (header, text, image, and the colour cell used in model info) to resolve by their resource paths. Register both so the window with its parts list and physical information tables loads.

This file holds two lookup tables. One maps resource paths such as "UI Elements/KeyboardShortcut/KeyboardShortcutItem" to builder methods, and the other maps field setting names like "PreferencesWindowPrefab" to builders. A model info window builder now exists in BuildModeDialogs. It assembles the title, the tab bar, the parts list and the physical information tables. Nothing in this file points to it yet, so a request for "ModelInfoWindowPrefab" finds no entry. The tables also probably create their rows and cells at runtime by resource path, so paths under "UI Elements/Table/" need entries as well, or the table bodies stay empty.

I add "ModelInfoWindowPrefab" to the setting-name map next to the preferences window, since the window is referenced by a field. Rows and cells go in the path map, because the table code loads them by path and does not hold them in fields. The four cell kinds share one structure and differ only in component type, so a single generic BuildModeDialogs.TableCell<T>() that returns a builder is better than four near-identical methods. TableRow and TableCell still need to be written in BuildModeDialogs. The cell component types need a check that the names match, especially SBTable_CellHeader against the underscored SBTable_Cell_Text. A test should resolve each new key, build the prefab, and check that the expected cell component is on the root.